The method every window calls to fetch its display text (titles, column headers, button captions, confirmation prompts, status messages) has a name that says nothing about its purpose. It appears on several different helper classes across the UI code, each under a different unreadable name. That makes call sites hard to read, review or search. The method should carry one clear, conventional name for looking up localized text, used the same way everywhere. What the user sees must not change: the same strings, the same arguments and the same timing.

In this file, BuildUI in the profile window and in LinkedItemsWindow sets the Title, the two ListViewColumn headers, the add, edit, delete, open and remove button captions, and the statusLabel text. Each value comes from a call on ___x__xx_x___xxx_x__xxx_ to a method named _x_xx___x_x___x_x__xxx_x. The call takes the result of Decode, then 0, then false. OnDeleteClicked uses the same call for its confirmation prompt, the continuation in the linked-items window uses it for both status messages, and the static readonly okResult field uses it in its initializer. The name is unclear and tells a reader nothing. The only hint that this is a text lookup is how the result gets used.

The other files have the same problem, and there it is worse. The lookup is reached through other holders: ___xxx_x_xxxx_x____x___x, _x_xxxx____xxx_x__x_x__x, and WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__. Each has its own unreadable method name, but the call shape is the same, a decoded string followed by 0 and false. I want one name across all of them, and GetText is the usual name for a gettext-style lookup, so it reads naturally at every call site. A rename is better than wrapping the old methods in a new helper. A wrapper would leave the unreadable names in place and add another layer, while a rename removes the old name completely.

I will keep each call exactly as it is apart from the method name. The Decode and DecodeString arguments stay as they are, including the calls whose first argument is an empty string. The integer and boolean arguments stay too; I am not trying to read meaning into them here. Where surrounding code formats the result, as with string.Format in the theme save dialog or string concatenation in the export window, that code is also left alone. The okResult field still initializes from the lookup when the type's statics are initialized, so its timing does not change.

The method is declared on several classes, and each declaration has to be renamed along with every caller. Because the old names go away, the compiler will flag any call site I miss, which is the main safety net. One thing I still need to check is whether anything finds these methods by name at runtime, such as reflection or a string-keyed dispatch. The compiler would not catch that, and the rename would break it silently. I also want to confirm that no class already has a GetText member with the same signature, which would cause a clash or an unintended overload.

Apart from the renamed lookup calls, this file needs no other edits. The list store setup, the button wiring and the sensitivity flags keep their current form. In the other files, the other unreadable identifiers, such as the progress helper, the dialog types and the entry factory, are outside this task and stay as they are.

For testing, a clean build of the whole project is the first check. Beyond that, a test should confirm that the renamed method returns the same string as before for the same decoded key and arguments. A quick pass through the profile window, the linked-items window, the settings window and the export window should show the same titles, captions and messages as before.